The main menu test scene builds the shop's stat bars and equip window, but it does not build the hero carousel. Because of that, every shop test that needs the carousel has to load the prefab, give it one skeleton per hero and attach it to the menu by hand. The scene should provide the carousel the way loaded scene data would, sitting in the shop panel and ready before the menu wakes.

MenuScreen.Awake runs before MainMenu.Awake and wires up what the scene would normally hold. That includes the account bar, the TV-control grids, the ready panel's hero, the shop sliders and the equip window, but not the carousel. So m.rolemoveUI stays empty until a test fills it. MainMenuShopTests currently does that after OpenShop. It loads MainMenu/RoleCarousel straight from Resources, sets five SkeletonDataAssets on it, activates the resource asset itself and assigns it. Activating the shared prefab asset is odd, and the carousel is never placed under the Shop panel, so it does not behave the way the shop panel holds it.

I'll build the carousel in MenuScreen with Scenes.Part("RoleCarousel") so it is a proper instance. I keep it inactive while I set the RoleMoveUI, give dataassets five skeleton assets (one per hero) and parent it under m.Shop. Only then do I activate it. That way RoleMoveUI's Awake/OnEnable sees its data, if it uses it there. Whether it is actually active in the hierarchy still depends on the Shop panel's state, which needs a look. The shop test then just reads m.rolemoveUI. It should still pin down that buying a hero, such as the monkey at index 2, works through this scene-built carousel after the shop opens.